The disk-logger loader test for the small-part CSV report path only checks the generated report parts. The loader's raw-file collection is never exercised there, because the test passes nothing for it. I want the test to also prove that a session's raw files get collected during loading and can be saved as a package beside the reports. I want it to prove that reopening that package gives back the expected raw files, so regressions in packaging are caught.

Right now the test builds a Type3DiskLoggerDataLoaderTask with a SmallPartGenerator and passes null as the last constructor argument, so the raw-file sink is never used. The test runs the loader to completion and asserts Success and the contents of the split CSV parts. That leaves the whole path that copies the session's raw files into a container untested. The fix is to create a ZRAWFile, assert that New() succeeds so it has a working folder, and pass it as that last argument instead of null. Everything else about the run stays the same. I am choosing this over testing ZRAWFile in isolation because what matters is that the loader actually feeds it the span's files while generating reports.

After the existing report assertions, I'll save the container with PackedFile.SaveAll to a raw.zraw in the output folder, giving "SDLogUtility" and "R07" as the creator and version strings. Then I'll reopen it with PackedFile.Open<ZRAWFile> and list the *.raw files in its WorkingFolder. The test should pin down exact names, 00000010.raw through 00000012.raw, which are probably the span's files. The listing needs an ordinal sort because directory enumeration order isn't guaranteed, and comparing only file names avoids dependence on temp paths. The test file needs a using for EldaRix.Compression.